Sending a command over whichever links are open (serial port, TCP client, or the selected TCP-server session), with a "请先打开串口或连接TCP" warning when none is open, is copied separately in the SP_DP100 page and in the main window's address read/write buttons. Any fix to how commands go out has to be made in every copy, and the copies can drift. Every place that sends to the device should behave the same way, from one shared definition.

Right now the SP_DP100 page has its own private SendData. It checks App.SerialPortHelper, App.TcpHelper and App.IsTcpServerHasSession(), logs a warning if all three are absent, and otherwise writes to each link that exists. The main window's SendToLinks is a line-for-line copy. The version, content and parameter-write buttons on the page call the local copy, and the address buttons call the other. Moving one public static SendData onto App removes both copies, because App already owns the helpers, the server-session check and AddSystemLog. A shared base page would be the other option, but the main window is not a page, so App is the place both can reach. Inside App the log level has to be written as LogEntity.LogLevelEnum.Warn.

In the shared version I want to call TcpServerSendData without first checking IsTcpServerHasSession. I need to confirm that TcpServerSendData returns quietly when no session is selected, because otherwise the serial-only case could fail or log something. The serial, TCP-client and server-session paths should all go out unchanged. A test should pin down that with no link open, nothing is sent and one warning is logged. It should also show that with several links open, the same bytes reach each one. Other pages probably have their own copies of this logic and should be checked.